Two DmLoader UI tests do not behave dependably when they run headless under Xvfb, where there is no window manager. The frmListView dialog fills its layer list only when it is activated, so the list can come back empty. The tree-based load test also needs to exercise a scrolled, short tree. Both tests should pass reliably in CI.

Under Xvfb nothing activates the frmListView dialog, because there is no window manager. The form populates cmbLayList in its Activated handler, so when the step reads combo.Items the list is probably empty and the test sees nothing offered. Calling Form.OnActivated on the dialog through reflection, before reading the combo, raises the same event a real activation would. The test stays independent of the window system, and I do not have to touch the form itself. I'll leave a comment saying why, since the reflection call looks odd otherwise.

For the tree step, I shrink TrView to a height of 20 and set TopNode to the second child before pressing btn読込. This makes the loader run with the tree scrolled, so the test pins down that the files it loads do not depend on which nodes are on screen. The HostRun harness also changes at the same time to wait while a modal dialog is still closing. That keeps these steps from running against a half-closed form.